The paper-building page has no way to pick questions. Opening it for a class (`cid`), optionally narrowed to a knowledge point (`kid`), should list that class's questions. Each question needs a button that adds it to the question basket or takes it back out ([+]试题篮 / [-]试题篮). Its type section should appear when the first question of that type goes in and disappear when the last one leaves.

Removing, reordering and moving basket items and sections also misbehave in places. After some of these actions the basket is not redrawn, or is left with the wrong contents.

Teachers need picking, removing and reordering to work reliably to assemble a paper.

Today `readdata` only rebuilds the basket: `Repeater10` shows one section per type held in `Session["type"]`, with the question ids kept in `Session["hiddenid"+type]` as a comma list ending in a comma. Nothing lists candidate questions. I will bind `Repeater2` in `readdata` to the questions of `cid`, restricted to `kid` when it is positive, using the business layer's new `GetSelectByCid`. A `cid` that is not a number should probably come back as 0 from `DataConverter.CLng` and list nothing, but that still needs checking.

For the per-question button I want one handler that toggles rather than separate add and remove handlers. It loads the question, reads its `p_Type` and tries to remove the id from that type's list. If that works and the list is now empty, the type is dropped from the section order. Otherwise it appends the id and adds the type to the order if it is missing. Then it writes both session values back and redraws.

Reviewing the neighbouring handlers, I see several problems:
- The loop that prunes types from `iList` skips the element after each removal, so it needs an `i--`.
- The item-removal handler already calls `readdata` afterwards.
- The section-move code starts `num` at 0, so if the type is not found it silently acts on the first section. Starting from `iList.IndexOf(value)` gives the real position, or -1 when the type is absent.
- The reorder routine assigns `Session["type"] = iList2` even when its branch did not build that list. That could wipe the order, so the assignment belongs inside the branch.

Tests should pin down several things:
- Picking from a class and then from a knowledge point builds the expected "type:ids" basket in first-picked order.
- The button label flips between [+] and [-].
- Removing the last question of a type drops its section.
- Moving up and down within a section, and by dropdown, reorders correctly.
- Moving the last section down or the first section up changes nothing.
- Starting a new paper empties the basket.